Picking the top touched selectable from a collection needs a static-class call, for example passing a list of Object2D or components into GetBestTouchedObject2D or GetBestTouchedObject. The helpers should be callable directly on the collection, so hit-testing code reads more naturally at call sites.

Right now GetBestTouchedObject2D takes an ICollection<Object2D> and a world click position as plain parameters. The generic GetBestTouchedObject<T>, constrained to BaseComponent, takes an ICollection<T> the same way. Both return null for an empty collection, and otherwise pick the best Selectable, the object clicked furthest back (top) on screen. Callers must name the containing static class each time. The simplest fix is to mark the first parameter of each with `this`, which turns both into extension methods. Signatures, bodies and the empty-collection early return stay as they are.

This only compiles if the containing class is static and non-nested, and it probably is, since both methods are already static. I still need to check that. Existing static-style calls keep working. I also need to check that no other extension on ICollection with the same name and arity makes calls ambiguous. Generic inference for T should resolve from the receiver. A test should confirm that calling on an empty collection returns null, and that the extension form returns the same Selectable as the static form.